Deleting a user account through the cached user manager does not clear it from the lookups. Afterwards, fetching the account by id, or by customer and login, can still return the deleted account from cache. Both lookups should reflect the deletion at once.

Today deleteUserAccount clears listAccountsTime_ and listAccountsMap_, so listAccounts is correct afterwards. It leaves two other caches alone. One is userAccountHash, the two-level table from service object id to login to UserAccount, which has no expiry. The other is the per-account cache behind getUserAccount. A login or id that was looked up before the delete keeps resolving to the old account. The delete code does not know which service key held the login, the same reason it clears the list caches for every key. So I clear the whole of userAccountHash and call outdateGetUserAccountCache for the deleted oid. Searching each service's table for a matching account would also work, but it adds code for little gain, and the comment on the login cache needs to change to match.

The test has to make sure both caches are filled before the delete, or the null checks prove nothing. getUserAccountFor(customer, "ben") is already called. I add getUserAccount(ben, false) and check that it returns login "ben". After deleteUserAccount(ben), both lookups should return null. That probably relies on the test server answering null for an unknown account, which I still need to confirm.